When the C3 miniboss is reused (for example, killed and spawned again from a pool), it carries leftover state. It can skip its appear movement or stay stopped, rocket warning indicators stay visible, and coroutines left over from its attack sequences keep running after death. Each respawn should start clean.

The reset routine already clears the attack state through DisruptiveStateAttack and resets isStartTakeDamage, isShooting, currentStateAttack, numElectricInPos and the electrics. It leaves stateMove and isStopMove untouched, though, so a boss that died mid-fight probably comes back in whatever movement state it was in instead of running its appear entry. The rocket guns get their bullets re-initialised and their damage set, but each gun's objWarning is never hidden, so a warning that was on at death stays on. In the death path, FXExploisionSpawn starts while any attack or movement coroutines are still running, and those can keep firing or moving the boss during the explosion.

The fix is to set stateMove to StateMove.MoveAppear and isStopMove to false in the reset, to turn off objWarning in the rocket init loop, and to call StopAllCoroutines just before FXExploisionSpawn starts, so the explosion coroutine itself is not stopped. I still need to check that no coroutine that has to outlive the attacks gets cut by that call. A test should kill the boss during a rocket warning and respawn it. It should then show the appear move and no visible warning.